The test for renaming without a Visual Studio language service only checks that the call does not throw. It does not check that the failure is logged. We want the test to confirm that an ERROR entry about failing to load the C# language services assembly reaches the CodeStyleEnforcer log, so this diagnostic cannot silently disappear.

Right now the test calls LanguageService.RefactorRename(null, "Renamed", false) and passes as long as nothing throws. The name promises no more than that. I want to assert that the failure path writes an ERROR line containing "Unable to load 'Microsoft.VisualStudio.CSharp.Services.Language' assembly for refactoring." to CodeStyleEnforcer.log under GlobalSettings.Instance.CSEDocumentsFolderPath. The code for that path already exists, so only the test changes.

To make the outcome predictable, I run the call inside a Host and force CodeRush.VSSettings.VisualStudioVersion to V_2008. That pins which assembly the refactoring tries to load. I restore the old version in a finally block so other tests are not affected. Earlier tests probably already wrote to the log, so I record its length before the call and search only the new text, split on newlines. log4net keeps the file open, so I read it through a FileStream opened with FileShare.ReadWrite in a small helper. A plain read would probably fail with a sharing violation. I rename the test to match what it now checks.